In the timed pick bonus, if the game stalls or the player pauses for a moment, some pick targets never appear. Every target should still appear in order, even after a hitch, so the player gets all the picks the bonus promises.

Right now SimpleTimedPickMachine spawns only while elapsedSeconds is below BonusDuration. On each update it works out a spawnIndex, probably from elapsed time divided by spawnDelay. If fewer items are spawned than that index, it activates m_pickables[spawnIndex - 1]. When updates arrive late, spawnIndex can jump past m_spawnedPickables.Count by more than one. Only the newest item is activated, and the ones in between are skipped for good. Once BonusDuration has passed, nothing more spawns at all, so a late frame near the end loses the last targets.

I'll drive spawning by count rather than by the clock. It keeps going while m_spawnedPickables.Count is below TotalToSpawn, and always activates m_pickables[m_spawnedPickables.Count], the next unspawned item. The timer still paces spawns through spawnIndex, but anything overdue is caught up one per update and in order. Nothing gets dropped. A test should click the first target, sleep past several spawn delays, and then check that the bonus still ends with every target picked.